The polar view still refers to the chart owner type as `LanneRen`, while the rest of the chart library is moving to `LightningChart`. Update the polar view so its constructor, wheel handling and legend layout use `LightningChart`. Until then the library builds inconsistently.

Right now `ViewPolar` takes a `LanneRen` owner in its constructor. Its `WheelScrolled` override takes a `LanneRen` chart. `CalcLegendBoxLayout` takes a `LanneRen.MeasureTextHandler` and casts `m_owner` to `LanneRen`. `ViewBase`, the XY, 3D and Pie3D views are all switching those same signatures over to `LightningChart`. Once the base `WheelScrolled` and constructor change, the polar view's override and `base(owner)` call stop lining up unless they switch too. The cast in `CalcLegendBoxLayout` also has to target the new type, or it will name a type that no longer exists and the file will not build.

This is a straight rename, so I keep the behaviour the same. The null checks on `m_owner` and `lc` stay as they are. I am not adding an adapter or alias for the old name. That would leave two names for one type, and every sibling view is renaming directly. Any other `LanneRen` references in this file, and callers of `CalcLegendBoxLayout` that pass a measure-text delegate, probably need a look too. A build of the whole solution should prove the overrides still bind. A polar chart test should check that a legend box layout is still produced and that wheel zoom still reacts.